The local variable holding the destination zip path in the distro update routine is named ChampionsDistro. It is PascalCase, unlike the other locals, and its name does not say what it holds. Rename it so the code reads consistently and clearly, with no change in behaviour.

The method declares several camelCase locals such as dir, site, siteDistro, thisDir and thisName. Among them sits ChampionsDistro. It holds siteDistro combined with savedName, which is the path of the file later copied from savedNameDir. The name is capitalised like a type, and "Champions" says nothing about the value, so a reader has to trace the Path.Combine to learn it is the zip's destination path. I am renaming it to distroZip, which follows the camelCase of its neighbours and names the thing it points to.

This is a pure rename, so every use has to move together. That means the declaration, the Path.Combine assignment, the File.Exists check and File.Delete call, and the File.Copy target with overwrite true. No logic changes: the same path is computed, deleted if present and overwritten. The variable is local, so nothing outside the method depends on it. A test would only need to confirm that the copy still lands at siteDistro plus savedName, replacing any existing file.